The names of the video channel modes describe how channels run internally (processes, threads, tablet mode), not what the choice means to people picking or reading it: a faster or slower operating mode, or tablet use. The core startup should use clearer, meaning-based mode names, and the license validity watcher call should say plainly that it starts on its own. The startup decisions themselves must not change.

At startup the core sets VideoChannelsMode to Processes by default. It drops to Threads when the protection service reports an FPS limit below 10.0, and it switches to TabletMode when parameters.IsTablet is set. The comment above this explains the choice as processes versus threads, and the enum names mirror that. I want the members to state intent, so they become FastSpeed, SlowSpeed and Tablet. The mapping must stay one-to-one, so the branch order and the `< 10.0` check remain exactly as they are, and tablet still wins last. The named argument to the LicenseValidityWatcher constructor becomes autoStart, which probably says better what the flag does. I keep it as a named argument so that a plain `true` stays readable.

Every other place that names these enum members has to follow, including algorithm settings such as MotionDetectionAlgSettings, CompositeConfiguration and the tests, which now build configurations with VideoChannelMode.SlowSpeed. I still need to check whether the mode is ever saved or parsed by name, because a rename would then break stored data. A round-trip test of the configuration under SlowSpeed should show that saving and loading values still works.